The lookup entry point on ItemDetailGatherer is called GatherDetails2. The "2" means nothing to readers and suggests an older variant still exists. Callers in the views and the tests should use a plain, descriptive name so that the barcode and keyword lookup path is easier to find and understand. Behaviour must not change.

ItemDetailGatherer exposes one static async method, GatherDetails2. It takes a barcode or keyword, a SearchType, a LookupService and an optional item type title, and returns a list of Media. The header comment says it fills in the service URL template, fetches with HttpHelpers and applies the regex field maps. In this view it is called from the barcode path with SearchType.Upc and a null type, and from the keyword path with the trimmed, URL-encoded keyword. The suffix does not tell it apart from anything, so I am renaming it to GatherDetails. I am not adding a wrapper or an alias, because either would keep the confusing name around.

This is a pure rename, so the signature, arguments and result handling stay the same. Both call sites here need the new name. So do the file header comment and the test helper Find plus the direct call in the tests. I should search the project for any other references before building. The existing tests should pass unchanged once they call GatherDetails.